When the McCAD netlist reader meets a row that gives a pin but leaves the component empty, it does not treat that net as empty the way it treats a "#0" component. The net is not recorded as empty, so the file does not load the same way as the equivalent "#0" form. An empty component field should mean an empty net too.

The reader splits each line with WTF and then tests the field count s1. A one-field row holding a net name counts as an empty net. So does a two-field row whose component field, Aray(1), is "#0". Either way it calls DBA.AddEmptyNet, unless DDEN is set. A row whose component field is empty fails that test. It falls through to whatever handles ordinary nodes, probably as a component with a blank name. That is wrong for a net that has no real connection.

The fix is to widen the s1 = 2 branch so Aray(1) may be "#0" or "". I need parentheses around the inner Or, because And binds tighter than Or, and without them the empty test would escape the s1 = 2 guard. I'll update the comment to match. A test should load a row with a blank component and check that it comes back as an empty net, the same as the "#0" row.